In the room view model, the variable that holds the heating loop found in the cached home data is called `labelToUpdate`. It is not a label. It is the cached loop whose `NormalTemperature` gets overwritten. This misleads readers, so rename it to say what it holds. Behaviour must not change.

After a loop's normal temperature is changed, the code takes the home data from `_cacheProvider`. It finds the `BuildingDataItem` whose `Id` matches `Building.Id`, then picks the single heating loop whose `UniqueId` matches `loop.UniqueId`. That item lands in a variable named `labelToUpdate`. When it is found, its `NormalTemperature` is set to `newTemp`, the home data is written back, and `HomeViewModel` is told to reload. The name suggests a UI label, but the object is a cached heating loop item. Calling it `cachedLoop` matches the nearby comment about the cached home data.

This is a rename of one local variable only. The null check, the `SingleOrDefault` lookup, the cache write and the reload call all stay exactly as they are. The same tidy-up of unclear local names is happening in a few other view models, so I keep this one just as narrow. Existing behaviour tests should still pass, and no new test is needed.